In the tutorial server, scripted ura-dora tiles are written into the same wall slots as the dora indicators, so they overwrite the scripted dora. Each ura-dora should sit in the slot right after its dora indicator, so both display correctly in tutorial hands.

Right now tuto_uradora_tiles splits the source string into groups and writes each one to m_game.tiles at (broken - 6 - 2*i + 136) % 136. The doc comment says this is the same slot tuto_dora_tiles uses, and that the method is called afterwards so it overwrites them. That clobbers the dora indicators, which is the bug. The ura-dora should go one slot after each indicator, which the comment will attribute to CServer.URA_DORA_INDEX. I still need to check that constant and confirm that the indicator slots really step by 2 per group.

The fix is to add 1 inside the index before the modulo, giving (broken - 6 - 2*i + 1 + 136) % 136. Because the 136 offset stays, the result stays non-negative near broken. Call order then stops mattering, since the two methods no longer share slots. I also need to update the comment so it no longer claims an overwrite. A test should set both dora and ura-dora in a tutorial script and check that each indicator tile is intact while its ura-dora sits at the next index, including for the last group i.